In the OPOS payments view, loading the open items and loading the detailed bookings for a selected item run in the background. When a repository call fails, the load stops with no message, and the user sees an empty or stale grid with no hint that anything went wrong. The details load also reads the selection while it is running, so if the user changes the selection during a load, it can fetch details for the wrong entry. Load errors should be shown to the user, and the details should always match the entry that was selected when the load began.

Both loaders call Task.Run with a try/finally. The finally resets IsBusy, but nothing catches anything. If GetOpos or GetDetailedOposBookings throws, the exception lands on a task that nobody observes. The busy indicator goes away and the user learns nothing. The existing comment even says so. The details loader has a second problem: it reads SelectedItem inside the lambda, once for the null check and again for OposId and BelegNumber. If the selection changes between those reads, the null check can pass on one item and the query can then use another. If the selection becomes null in between, the query hits a NullReferenceException.

I'll add a catch for System.Exception in both tasks and show ex.Message with MessageBox.Show, keeping the finally so IsBusy is still reset. I'm catching inside the task rather than adding a continuation that inspects Task.Exception. That keeps the change small and matches how the busy flag is already handled. The message box is shown from a background thread. That probably works for a plain modal box, but it is worth checking against how the view expects dialogs to be raised. For the selection, I'll copy SelectedItem into a local before starting the task and use that copy for the null check and for both query arguments. Both stale comments need updating.

A test should make the repository throw and assert that the message is shown and IsBusy ends false, for both loaders. A second test should change SelectedItem after a details load starts and check that the repository was called with the OposId and BelegNumber captured when the load started.